Several controller fields have meaningless names, namely ecS4V9PARB, eVe4RarvAa, eEh4SEBA6C and efZ4H8incx. This makes the watch buttons, the preview panel and the comment label hard to follow in the designer setup and in the event handlers. Rename them so each name says what the control is, with no change in behavior.

The controller declares two AACommandButton fields, a Panel and a Label under unreadable names. The setup code shows that eVe4RarvAa is the "Add" button, named "AddToWatch" and wired to OnAddVariableClick. ecS4V9PARB is its companion button and is probably the remove action for the watch list, though its setup still needs a look. eEh4SEBA6C is the panel whose Width and Height drive the placement and sizing of previewPictureBox, both in the resize handler and in pbxBigger_Click. efZ4H8incx takes the first comment part, next to descriptionLabel. So I name them removeFromWatchButton, addToWatchButton, previewPanel and commentLabel, matching nearby fields like previewPictureBox and descriptionLabel.

This is a pure rename. I leave the control Name strings such as "AddToWatch" as they are, because lookups by name may depend on them. The encoded label strings stay untouched. Every reference has to move with the fields: the InitializeComponent-style setup, the comment-splitting code and the preview sizing. If any reference is missed, the build fails, so a clean compile is the real check. The existing UI behavior should stay identical.